In the Days component's setup, each digit transform (ones, tens, hundreds) is stored through a local variable that shadows the field of the same name, then copied into the field with a redundant `.transform`. This is confusing to read and easy to get wrong. It should assign the fields directly, with no change in behavior.

Right now the setup code declares a local Transform named onesTransform, looks up the "Ones" child into it, and reads the UISprite from it. Only then does it assign this.onesTransform = onesTransform.transform. Tens and hundreds follow the same pattern. Calling .transform on a Transform just returns the same object, so the extra step adds nothing. Shadowing a field with a local of the same name is a trap: any later line that drops the "this." would quietly touch the local, not the field. I'll assign the result of myTransform.FindChild straight to the fields and read the sprites from them.

I'm keeping FindChild and GetComponent as they are, and the order stays the same, so onesSprite, tensSprite and hundredsSprite are still set before PlayDigits runs. A missing child still fails at the same GetComponent call as before. Nothing outside this method needs to change. A test would check that after setup the three transform fields point to the "Ones", "Tens" and "Hundreds" children and that the sprites come from those same objects.